The 0.01 rounding tolerance for order balances is hard-coded as a literal in several places. These include payment entry, the full-payment check, controller rollbacks and the SQL close parameter. If one copy changes and the others do not, they disagree on when an order is settled. There should be one shared value.

Today this service writes 0.01m inline twice. The first copy rejects a payment when item.Tutar minus remainingAmount exceeds it. The second treats the order as fully planned, and freezes timed items, when PlannedAmount plus the tolerance reaches OrderTotal. Controllers compare remainingAmount against the same literal before rolling back. Another service passes it as the @tol parameter of a close query. Nothing ties these copies together. A later change to one, for example to allow larger rounding, would silently leave payment acceptance, settlement detection and auto-close out of step. I put the value on OrderPaymentState as BalanceTolerance, since that type already looks like the home for balance rules. Every comparison then reads from it.

The behaviour itself stays the same. The comparisons keep their strict greater-than and greater-or-equal forms. The existing comment about 50.01 being accepted and 50.02 rejected at 50.00 remaining still holds. The SQL @tol parameter probably still binds as a decimal. Tests should pin exactly those boundaries, plus the freeze firing when the planned amount falls 0.01 short of the total.